Two gameplay bugs need fixing. First, a player who steers twice within a single move, for example up and then right while heading left, can end up facing straight back onto their own body, because only the last steered direction is checked. Second, after several own-home visits, the revoke from an earlier visit closes the change-game window before the latest visit's time has passed. The game tests should pin down both fixes. They should also stop failing at random when a home happens to land where a head touches it, or under the head's current cell.

Right now Player.Movement rejects a new direction when it equals _currentDirection or its reverse. _currentDirection changes on every accepted steer, not on every move. So two steers between moves can chain into a full reversal: left, then up (allowed), then right (allowed, since right is not the reverse of up). The player then moves right, onto its own tail. The check has to compare against the direction of the last actual move. The player side will keep a separate moved direction, set at reset and after each successful MoveTo. In the existing steering test I'll add the double turn, up then right while moving left, and expect the next move to be (0, 1). That test pins down that the second steer is dropped and the first one holds.

In GameManager, every AllowChangeGameType call starts a RevokeChangeGameType coroutine. Any of them can call ChangeRevoked once TIME_CHANGE_GAME has passed, so an older one closes a window a newer visit opened. A per-player visit counter, passed into the coroutine and compared when it wakes, lets only the latest visit revoke. Stopping the coroutines would be the other route, but keeping their handles per player is more bookkeeping than a counter.

The tests around these paths are also exposed to chance contact with homes. In the window-expiry test I'll steer the head along its row, take one move, and move blue's home off that row. That way no accidental touch opens a fresh window while I run past TIME_CHANGE_GAME. In the ranking test I'll set up a visit and then step the engine manually through TIME_GAMEPLAY + 1.5, moving homes off the heads' rows each step, so points and HUD stay deterministic. In the home-effect test the home can jump under the cell the head has just entered, and the head then holds that cell. So I'll check all four home cells (origin, right, up, diagonal) and skip whichever one equals the head position.